When a finished level pays out the role-experience item (2001), the item count goes up but the current role's experience probably does not. Both should rise by the same amount, or players lose the experience the reward promises.

The level-mode tests already cover rewards and stars. No test checks what happens to the active role when a gift package holds the role-experience item. The reward path most likely just adds items to ItemManager, so experience that should reach the role through RolePropertyManager is probably never applied. The fix needs a look at how gameOverAndGetReward hands out items, and at how the current role is chosen through G_DataType.Role.

I want a test that pins both effects. It sets the role to 100, sets CurLevelID to 3 and calls gameOverAndGetReward(120). Level 3's gift package holds 50 of item 2001, so role 100's Experience and item 2001's Count should each rise by exactly 50. The test records the starting values first, so earlier state does not skew the result. Checking the item count as well guards against a fix that converts the item into experience instead of granting both.